Some guild war state and stronghold state enum members have been renamed to drop their redundant type prefix, but the stronghold base view still uses the old names and no longer compiles. It needs to build again and behave exactly as before.

BaseStronghold switches on the guild war state to pick what a click does. In the close state it shows the "$GuildWar_Time3" message, and in the plunder and garrison states it opens the matching view. Separately, the code checks whether a stronghold is empty before the check on less than 3 minutes left. Each of these refers to the prefixed names GuildWarState_Close, GuildWarState_Plunder, GuildWarState_Garrison and StrongHoldState_Empty. Those members were renamed to shorter names, so the references break. I'll point them at the new names. I won't add old-name aliases, because that would leave two spellings for one state. Not every member was renamed: GuildWarState_ComeToEnd, StrongHoldState_Full and StrongHoldState_Occupied keep their prefixes, so I leave those references alone.

The same renames affect other places. UIStrongholdGroup uses these states in its refresh switch and for the self-flag. GuildWarWindow uses them for its stage markers, and its WinMsgType registrations must follow the renamed message types, with register and unregister kept matched. The renamed members probably still have the same numeric values as the server's state codes, but I still need to check that. A test should pin down that each state still leads to the same branch: the Close message, the plunder and garrison views, ComeToEnd handling, and the empty-point timing check.